The success reply code from the terminal is written as the bare number 2000 in dozens of comparisons across the SDK classes. Elsewhere the same value appears as 0x7d0, and 2000 is also used as a timeout allowance, so a reader cannot easily tell which 2000 means "command acknowledged". I want every reply-code success check to refer to one named meaning instead of the literal. Behaviour must not change: only that reply still counts as success, and every other reply keeps its current failure path.

Today every helper sends a command through SendCmd, ZEMBPRO_SENDCMDDATA or ZEMBPRO_READDATA, passing the command code by reference. The device's reply code comes back in that same variable, and the helper compares it to 2000. The number also plays other roles. It is part of timeouts such as 2000 + WaitTimeForACommand and 2000 + this.WaitTimeFor1KData, and 3000 appears both as a command and as a timeout. So I cannot do a blind search-and-replace. I am replacing only the comparisons of the returned reply code (nCommand, nCode, Ack, cmdOut, reply, com and so on) with one named success constant. The timeout arithmetic and the outgoing command numbers stay as they are.

The constant has to hold 2000 and be visible from every partial class that does these checks. Several of the reply variables are ushort, so it needs a type that compares cleanly with them. A comment mentions the same code written as 0x7d0 elsewhere, so those hex spellings probably need a look too, so that both forms point at the one name. The comments that still say "2000" read fine, since they explain the value.

The risky spots are the branches. In the table-send path, command 1502 is retried once when the first reply is not a success, and 1013 follows either way. In the user-template path, the transport result still decides between 0, -4, -5 and -2. A test should pin down that reply 2000 still gives the success result, any other reply still gives -2 or the mapped error, and the 1502 retry still happens exactly once.